The update manager does its file handling (creating and deleting the temp update folder, restoring .old files, deleting obsolete files) through its own local file helper. The shared core library already offers the same operations. The update code should use those shared operations so the module stops keeping a second copy of the file logic. Updating must behave exactly as it does now.

Today AppUpdater creates the temp update folder with FileMananger.CreateFloder, removes it with FileMananger.DelFloder, and restores .old files with FileMananger.MoveFile(oldFilePath, filePath, true). When cleaning up files no longer on the update list it calls FileMananger.DelFile. The new download progress form already uses FileOperation.FileMD5 from VELRODEX.Core to check downloaded files. Having the updater also call into FileOperation means one helper for all file handling in the update flow. I plan to import VELRODEX.Core and switch each call to the FileOperation method of the same name, with the same arguments. That keeps the change mechanical. I'm not reworking the calls, for example into a direct Directory.Delete, which would be a larger and riskier edit.

The edge cases carry over unchanged. CreateFloder is still guarded by the Directory.Exists check. DelFloder is still wrapped in try/catch. Still to verify: FileOperation.MoveFile really overwrites when the flag is true, and DelFile tolerates missing files the way the old helper did. Whether FileMananger can go away depends on other callers, so that needs a search. Tests should pin down that the .old restore overwrites the target, and that deleted entries disappear from both disk and UpdateFileList.